Partij records (Cydetec_Koppeling_KISPartij) misbehave when copied or turned into XML. A clone's Artsen and Praktijken lists still point back to the original record. Lists replaced through a path assignment lose their field name and parent. The XML fragment puts names, addresses and e-mail values in unescaped, so a value containing "&" or "<" produces invalid XML. GebruiktLDAP is written as "True"/"False", while path reads of the same field give "true"/"false". A cloned or reassigned list should belong to its own record, and the fragment should be well-formed and consistent with the path reads.

The clone method builds a new record with the same Id and copies every field directly into its backing field. For scalars that is fine. For Artsen and Praktijken it stores the cloned lists in _Artsen and _Praktijken without going through the property setters. The existing comment says as much: the setters and their parent wiring do not run. The copied lists therefore carry no link to the new record, and anything that walks up from a list or its items reaches the original record or nothing. I want those two assignments to go through the Artsen and Praktijken properties so the copy owns its lists. Before relying on that, I still need to confirm that those setters set FieldName, ParentClassIdentifier and Parent on the list and on its items. The scalar fields can stay as direct copies.

The same gap exists in the path-based setter further down. When a value comes in for the Artsen or Praktijken path, the code replaces the list with a fresh ListCydetec_Koppeling_KISArts or ListCydetec_Koppeling_OZISPraktijk and fills it by casting each element. The fresh list never gets a FieldName, a ParentClassIdentifier or a Parent. I'll set all three right after creating it: FieldName "Artsen" or "Praktijken", ParentClassIdentifier enumOBRIFEN_Object.Cydetec_Koppeling_KISPartij, and Parent this. The replace-rather-than-merge behaviour stays, and so does the cast that throws on a wrong element type. Whether each added item also gets tied to the list depends on what the list's add method does. That needs a look, but it is outside this fix.

In XMLInnerText with an empty path, the four string fields are concatenated raw between their tags. Any "&" or "<" in a name or e-mail breaks the fragment. I'll pass each value through System.Security.SecurityElement.Escape, which covers all five XML special characters. The null checks stay in front, so Escape never sees null, and a null field still becomes an empty element such as "<Naam />". Using XmlConvert or an XmlWriter for the whole fragment would mean restructuring a method that only builds strings, so escaping each value is the smaller step.

GebruiktLDAP is written with Conversions.ToString, which gives "True" or "False". The "/GebruiktLDAP" path read returns lowercase. System.Xml.XmlConvert.ToString for a Boolean gives "true" or "false", which is also the XML schema form and matches the path read. Anything that parses this fragment case-sensitively may currently depend on the capitalised form. It is probably lenient, but it is worth checking.

For the ring, the fragment wraps _OZISRing.XMLInnerText("") in OZISRing tags itself. That dereferences _OZISRing unconditionally, so a record without a ring throws. The method's own "/OZISRing" path branch should already produce the ring element. Calling this.XMLInnerText("/OZISRing") keeps the ring logic in one place, but I have to check that the branch emits the surrounding OZISRing element and handles a null ring. Otherwise the output changes shape. Artsen and Praktijken stay out of the fragment, as the comment says.

Tests should pin down several things. Cloning a record that has both lists yields lists whose Parent is the clone, not the original, and whose FieldName is set. Assigning Artsen or Praktijken by path gives the new list the expected FieldName, ParentClassIdentifier and Parent. A Naam containing "&" and "<" produces a fragment that loads as XML and round-trips to the same value. GebruiktLDAP appears as lowercase "true" or "false", equal to the path read. Null string fields still give self-closing elements, and a record with and without a ring produces the expected OZISRing element.